Two coordinate problems need fixing. In the oblate spheroidal and toroidal systems, equatorial points inside the focal ring (closer to the axis than the parameter a, including the origin for toroidal) do not come back unchanged after a global-to-local-to-global round trip. Separately, the 3D rotation about Y turns its axes the opposite way from X and Z. Both need to behave consistently.

The existing round-trip tests only use generic points, so the degenerate part of each system has gone unchecked. In the oblate spheroidal system, the equatorial disk inside radius a collapses to a single value of the radial-like coordinate. In the toroidal system, the inside of the ring sits on one branch of the angle, and the origin is on the axis. The inverse in GlobalToLocal probably picks the wrong branch of an arccos or arctan there, or produces NaN. LocalToGlobal then returns a wrong X1, or a nonzero X3. I need to handle these branches explicitly, without slowing the general path. The tests should set Parameters to (a, 1, 1) and check x = 1.0 with a = 1.3 for oblate spheroidal, and x = 0.4 and x = 0 with a = 1 for toroidal. Each should get X1 back to 6 digits with X3 at zero.

For RotationTensor3D, I want one right-handed convention. A quarter turn about X takes Y to Z. A quarter turn about Y should likewise take Z to X, which probably means flipping the sign of the sine terms in the Y block. Any callers that relied on the old Y direction still need a look.